Diagram elements with a stored position and size come back in the wrong place after a layout is reloaded. They are shifted by the container's location instead of landing where they were saved. A save followed by a restore should leave every element exactly where it was.

When a stored Position from _OMWrapper.GetPosition has both Width and Height above zero, the restore code treats it as relative to the parent DiagramContainer. It adds dc.Location.X and dc.Location.Y before calling SetBounds. Location is the container's position within its own parent, so it is the wrong frame for a child. SaveLayout probably subtracts the container's DisplayRectangle offset when it stores the position. If so, restoring with Location does not undo that, and the element drifts by the difference, probably more on each save and load cycle. The fix is to add dc.DisplayRectangle.X and dc.DisplayRectangle.Y so the load mirrors the save. I still need to confirm in SaveLayout that it really subtracts DisplayRectangle. I also need to update the comment to say so.

The branch for a position without a size stays as it is: it keeps only the location and falls through to the computed size. A test should save a layout with a sized element in a container that is not at the origin, and ideally in one that is scrolled or padded so DisplayRectangle is not at (0,0). It should then reload and check that the bounds match exactly, with no drift over repeated cycles.